The template control's code uses opaque loop and index names like i1 and i2 throughout. It is hard to tell at a glance which counter walks the template groups, which walks the LKL values inside a group, and which walks template parameters when the template is cleared. That matters here because the group index must be applied before the value index. Mixing them up would silently select the wrong template. I want the index variables renamed so each one says what it indexes, with no change in behaviour.

Several methods in this control use the same two names, i1 and i2, for different things. In the recognition routine, i1 walks templateDefines and i2 walks a group's lkl_values. When a match is found, i1 goes into cbTemplateGroup.SelectedIndex and i2 into cbTemplateValue.SelectedIndex. In the routine that reads LKL back from the combo boxes, i1 and i2 are locals taken from the two SelectedIndex values and bounds-checked against templateDefines.Count and lkl_values.Count. The routine that fills the group combo reuses i1, and the one that fills the value combo reuses i2. In the clear routine, i1 is a byte running from 1 to below 0x10 and passed to TemplateClear as a parameter number, which has nothing to do with groups.

The problem is readability, not behaviour. The existing comment says the group must be selected, and TemplateGroupChanged run, before the value index is set, because TemplateGroupChanged rebuilds cbTemplateValue and resets its selection to 0. With names like i1 and i2 it is easy to swap them at that point and get no compiler error. The i1 in the clear loop means something else again, which makes the name misleading.

I'll use groupIndex for every index into templateDefines or cbTemplateGroup, and valueIndex for every index into lkl_values or cbTemplateValue. The TemplateClear loop gets param, since it counts template parameter numbers, not list positions. One option is to drop the index loops in the recognition routine for foreach and IndexOf. I'm keeping the for loops because the numeric positions are exactly what the SelectedIndex assignments need, and a pure rename carries no risk of changing results. I'm not touching the redundant groupIndex >= 0 check nested inside the outer groupIndex >= 0 check either, because I want this change to stay a rename.

Scope matters for edge cases. Each renamed variable is local to its own loop or method, so reusing groupIndex and valueIndex in several methods cannot collide. I still need to check that nothing else inside those methods is already called groupIndex, valueIndex or param, such as a field or a lambda capture; a field named that way would be shadowed rather than cause an error. The byte type of the clear loop stays, and so do its bounds, 1 up to below 0x10. The loop that fills cbTemplateGroup still calls this.defines.TemplateDefines() inside its condition and body, and I leave that as it is.

Nothing outside this file should need to change, because only local names move. The ordering of TemplateGroupChanged before the value assignment stays the same, and so do all comparisons and bounds.

A test for this would mainly guard against accidental behaviour changes. Recognising a known LKL should select the right group and value indexes in both combo boxes. Reading LKL back from a chosen group and value should return that lkl_values entry. Out-of-range selections should still fall through without setting LKL from a template. Clearing should still call TemplateClear for each parameter from 1 up to but not including 0x10.